In the app's sales list, ordering by "NFC-e/CF-e" only looks at the NFC-e number. Sales whose coupon is a CF-e from the SAT have no place in that order, and neither do sales with no coupon at all, so the list comes out wrong. The list should sort by coupon number (NFC-e or CF-e), newest first, with sales that have no coupon after them, newest first by date.

Right now the `SerieNfce` case sets `db.orderby` to `SqlOrderBy.descending` on `NFCeDR.Numero_Nota` under the NFC-e alias, and nothing else. The select already joins the CF-e under `MovimentoDR.aliasCFe`, but the order ignores it. A sale issued as CF-e has no NFC-e number, so it ends up wherever NULLs land. Sales without any coupon also have no tie-breaker among themselves. The fix is to sort on one combined key. I take the NFC-e number, and when it is NULL or 0 I fall back to the CF-e number, and then to 0 if that is missing too. I sort that key descending, which puts the sales without a coupon after the numbered ones, and then by `Data` descending so those sales come newest first. I build the expression from `SqlField.tableAndField` with the existing aliases, so the field and alias names stay tied to the model and are not hard-coded.

Mixing the two numbering series is deliberate. The list wants the coupon number whatever its model is, and a sale should probably carry only one of the two. The test should issue coupons through `saveNfeTransaction` the way the app does: two NFC-e numbered 14 and 15, and one CF-e numbered 912. It should leave two sales without a coupon. The expected order is the CF-e, then NFC-e 15, then NFC-e 14, then the two uncouponed sales, newest first. That is why the test needs five sales instead of three. Its summary should mention the new ordering too.